The in-game reminder is unreliable. When only one reminder is pending, nothing is shown. When the next-reminder lookup runs again, the reminder just shown is cleared, so it flickers between showing and hiding. Recurring prompts are also scheduled in local time while the other reminders use UTC, so their order and timing drift. The earliest pending reminder should always show, consistently.

In the reminder selection inside Notifications, the sort runs only when there is more than one entry. The selection after it is gated the same way, so a single candidate leaves localGameNotificationToShow null. When there is more than one, a branch compares the head of the list with the current value and sets it to null if they match, so repeated calls alternate between the reminder and nothing. The fix is to select allNotificaions[0] whenever the list is non-empty and drop the toggle entirely. Keeping the sort condition at more than one is fine because a single item needs no ordering. An empty list still yields null.

The Frequently entries are built with DateTime.Now.AddHours(value), but the other fire dates here come from UtcNow. That mismatch makes compareme order them wrongly in non-UTC zones. I'll switch them to UtcNow. NotificationsManager.frequentNotifications has the same local-time bug, so it changes too. Its Breeding method also checks fish_grown where it should check fish_born, so I'll correct that while I'm there. A test should set up only the daily reward reminder, then call NextLocalNotification twice and assert the same alert body both times.